The gradient panel control has three problems when its gradient is enabled. Handlers attached to the Paint event never run. With a bottom-to-top or right-to-left direction, the highlight gradient starts from the wrong edge. The designer's default for the highlight mode property also does not match the value the control actually uses. All three need fixing so that custom painting works and the highlight looks right in every direction.

When _useGradation is true, OnPaint calls DrawBackground and, depending on the highlight setting, DrawHighlight. It then skips base.OnPaint, and the comment says so on purpose. Because of that, the Paint event is never raised, and anyone who subscribes to Paint for overlays gets nothing. I'll keep the custom background drawing and call base.OnPaint(e) afterwards, inside the gradient branch. Handlers then draw on top of the gradient, and the standard background painting still doesn't overwrite it. I'll update the comment to match. It's probably worth checking that the control doesn't also paint in OnPaintBackground in a way that conflicts. The non-gradient branch stays as it is.

In the highlight geometry, the BottomToTop case sets sy = cy and the RightToLeft case sets sx = cx. That reuses the top and left offset instead of measuring from the opposite edge. The fix is sy = this.Height - cy and sx = this.Width - cx.

The DefaultValue attribute on HighLightMode says None. I'm changing it to Full, on the assumption that Full is the field's actual initial value; I should confirm that. Otherwise the designer treats Full as a non-default value and serializes it.

Tests should check three things. A Paint handler fires with gradation on. The highlight start point is mirrored for the reversed directions. HighLightMode is not serialized when left at Full.